The store utility class in the BravaVan Sage 50c integration is hard to read. Its local names are unclear or carry stray prefixes: `m_Record`, `m_DataProvider`, a PascalCase `SQLBuilder` that shadows its own type name, a misspelled `setttings`, `result` for the loaded stores, `obj` for a store's settings JSON, and `uX_SD_SyncLogs` for a log entry. The workstation error message is built with an awkward `string.Concat`. I want the names and that message tidied so the code reads plainly and matches the renaming done elsewhere in the solution. Behaviour must stay exactly the same.

Today `GetStores` builds a `S50cData22.SQLBuilder` into a local also called `SQLBuilder`, which shadows the type name in the reader's head. It gets the main provider into `m_DataProvider`, runs the select into `m_Record`, and deserializes the `SettingValue` field into a variable spelled `setttings`. The `m_` prefix is a field convention and reads wrong on locals. In `UpdateItemAsync`, the table returned by `GetStores` is called `result`. That is misleading in a method that returns a bool, where `ok` already plays the role of the result. Each store's parsed JSON is `obj`, and the sync log entry is `uX_SD_SyncLogs`, a name copied from its type with odd casing.

This is a pure rename pass, plus one expression rewrite in the `GetListOfWorkstations` catch block. There the message is built as a prefix string joined to a `string.Concat` of several parts. I want it written with plain `+` concatenation instead. The ternary for the inner exception message needs parentheses once it sits inside a `+` chain. Without them, the conditional would bind the whole left side as its condition, and the string would be wrong or the line would throw. The resulting text must be character for character what it is now: "Message: ", the message, ". ", "InnerException: ", the inner message or empty, ". ", "StackTrace: ", the trace, ".".

The new names are `sqlBuilder`, `dataProvider`, `recordset`, `settings`, `stores`, `storeJson` and `syncLog`. I'm choosing names that say what each thing is rather than inventing helpers or restructuring the loop. Restructuring could change behaviour, for example the early `EOF` check and the single `recordset.Close()` after it. I also drop the redundant double parentheses around `!m_Record.EOF`. I leave the existing comments alone. They still describe the first-row-only read, the string "1" check on `Active`, the text substitution into `QuerySQL`, and the "ID" versus "Id" column lookup. None of that changes.

One name needs care. `UpdateItemAsync` already has a local `settings`, the string from each row's "Settings" column. The corrected `settings` lives in `GetStores`, a different method, so there is no clash. Inside the loop, `storeJson` must not collide with anything already declared there, such as `storeId`, `provider`, `fields` or `providerMain`. It doesn't. The `Key2 = stores.Rows[i]["ID"]` lookup keeps relying on case-insensitive column matching, as it does today.

The same cleanup runs across the solution, so other files get matching renames: the lambda parameter `fe`, the caught `ssx`, the `formactualets` variables, `countItens`, and the misspelled timer field. The public property `MBInavtiveReferencesTimer` becomes `MBInactiveReferencesTimer`. Because it is public, every reference to it needs a look so nothing still uses the old spelling. The item handler's `== true` on the awaited bool is redundant and goes. I also drop a redundant cast on `TransDocument`, but only if that property is already typed as `String`, which I still need to confirm. Nothing here changes the signature of `UpdateItemAsync`.

Testing is mostly compile-and-compare. The project must build, and a log line from a forced exception in `GetListOfWorkstations` should match the old wording exactly, including the empty inner-exception case. `UpdateItemAsync` against a configured store should produce the same `Loaded stores` count, the same prepared QuerySQL log, and a sync log whose `Key2` is the store ID. With no ConfGeneric row it should still return true without contacting any store.